The DorvaLix form code is cluttered with noise that hides what it actually does. Many source files carry using directives they never use, including an unused type alias. Conversion helpers wrap already-double arithmetic in extra casts. The alarm-list logger checks the same null reference three times in a row. A string comparison goes through Convert.ToString on a literal. I want this cleaned up so the code reads plainly and compiles without redundant-code warnings. Behaviour must stay exactly the same: the same calibration results, the same alarm insertion on the UI thread, and the same address parsing.

The code works today but is full of redundancy. The address parser compares each character of adr_s against Convert.ToString("1"), which is just the literal "1" wrapped in a call. The comment above it even has to explain that. The alarm logger first copies msg into localMessage by starting from an empty string and appending. It then tests lbox_Alarms for null three times in nested blocks before calling Invoke. The four count-to-unit conversions (volt programming, volt monitoring, current, temperature) all compute X = (Y / 10^C − B) / A with an outer (double) cast and an inner (double)Y. Elsewhere the code casts gui_PSSelected to int before indexing, casts GUI_PS_ADDRESS_NUMBER to byte in a loop bound, and writes GaltaVo.LBD_RESULT in full even though GaltaVo is already imported.

Each of these is a pure simplification with no change in meaning. In the conversions, Math.Pow returns double, so the ushort Y is promoted before the division, and both casts do nothing. The existing comment's worked example still holds: with A=2, B=1, C=2 and Y=500, the result is 2. A zero A still gives infinity or NaN rather than an exception. A byte indexes an array without an explicit int cast. The 0xFF guard before the index stays first in the condition, so short-circuiting still prevents indexing with 255. The triple null check collapses to one. The comment about Invoke marshalling onto the UI thread and blocking stays next to the call, because that behaviour matters for the polling thread.

I am not touching the logic itself. The calibration formula stays as written. The Invoke call stays synchronous rather than becoming BeginInvoke. The loops and conditions keep their shape. This is tidying, not a behaviour change, so anything that would alter timing or results is out of scope.

The using directives are the wider part. This file drops System.Linq and System.Reflection. Other partial-class files of the DorvaLix form drop System, System.Drawing, System.ComponentModel, System.IO.Ports, System.Windows.Forms, DorvaLix, USB_Adapter_Driver and an Int4 alias for System.Int32, each wherever they go unused. The compiler is the check here. Any file that still needs a namespace or the alias will fail to build, so every touched file has to compile cleanly. In the trackbar code, the (float) cast on gui_SetTabTrakCoeff also goes away. (float)Value already forces float division, and if the coefficient turned out to be a double, the assignment into the float VoltMax would fail to compile rather than silently change.

A few edge cases need a look. For the loop bound, I should confirm that GUI_PS_ADDRESS_NUMBER is a small constant below 256. Otherwise a byte counter compared against it without the cast could never terminate. For LBD_RESULT, I should make sure nothing named LBD_RESULT exists in the DorvaLix namespace that would take precedence over the GaltaVo one once the qualification is gone. Removing the System.Drawing and ComponentModel imports from designer-adjacent files could bite if any generated code relies on them unqualified. A rebuild will tell.

For tests, I want the four conversion helpers pinned with the documented example (A=2, B=1, C=2, Y=500 gives 2), including the A=0 case yielding infinity or NaN. The address parser should map a four-character binary string to the same byte as before. The alarm logger should still insert the newest message at index 0 when lbox_Alarms is set, and do nothing when it is null.